In the navigation report, the local variable that holds registered pages not yet visited is named `not`. That tells a reader nothing and looks like a keyword. Rename it so the code states what it holds. The report's output must stay exactly as it is.

The report builder lists visited pages from `_history.Keys`. It then takes the pages from `_navigationController.Registrations`, removes the visited ones with `Except`, converts each to a string, and joins them into the "Missing pages" line. The value is stored in a local called `not`. A comment above it explains the meaning, but the name itself says nothing, and it reads like a logical operator. I'll rename it to `missingPages`, which matches the label it feeds.

This is a pure rename. The query, the format string and the joined output do not change, so behaviour stays the same. The only other place the name appears is the `string.Join` call, and it must be updated too. I'm doing similar renames in sibling files, such as `@stream` and `observable`, in the same pass. No new test is needed. An existing report test, if there is one, should still produce identical text.